The main menu misbehaves. Its music starts as the scene wakes, even when the player has switched music off. The sign-in panel always shows "signed out", even when Google Play is already connected. The main menu's lootbox screen never closes its panels or finishes opening a box. Menu buttons make no press sound. The menu should match the real scene's behaviour.

The scene setup currently forces loggedOutButton on, because the assumption was that Google Play would report a sign-in later. A player who is already connected therefore sees the wrong panel whenever the menu shows. The music clip is set to loop and is left to whatever playOnAwake does, so it can start before the menu decides to play it. I'm moving both decisions into MainMenuGui.Display. There it checks PlaystoreHandler.instance.LoggedIn() and calls PlayerLoggedIn or PlayerLoggedOut, and it plays the music only when ShipController.control.musicEnabled is set. The scene builder then sets playOnAwake to false and drops the forced SetActive. That handles the case of coming back from the hangar with sign-in state already known.

The lootbox screen here is the same LootboxGUI as the hub's, so I'm reusing MothershipScene.LootboxClips rather than wiring its exit and open-box clip events a second time. Kit.ButtonSounds on the canvas gives every button ButtonPressSound. It runs after the panels are built, so the buttons created late are covered too. The leaderboard tests now connect before the leaderboard starts and step a frame after Connect, because the result arrives a frame later. A test should check that the music stays silent when it is disabled, and that the correct sign-in panel shows.